The StartQuery action in the workflow processes controller is cluttered. It stores the service result in a throwaway local named `u` and returns it on a separate, oddly indented line. It should read cleanly and match the tidier style being applied across the workflow services, with behaviour left exactly as it is.

Right now StartQuery resolves an IRuntimeService through ServiceFactory.GetService. It calls service.StartQuery(id, version, "", data), assigns the TaskControl to a local `u`, and returns `u` on its own misaligned line. The name `u` tells a reader nothing, and the extra statement only adds noise. This is the same cleanup the neighbouring service files are getting, where vague names like `glb`, `oTemp` and `iPropertyInfoArray` are being renamed or inlined.

I'll return the service call's result directly. Another option would be to keep the local and give it a descriptive name, but the value is used exactly once and right away, so inlining it is simpler. The arguments stay the same, including the empty string passed third, and so does the UIAction attribute. Behaviour is identical, so no new test is needed. An existing test of the StartQuery action, if there is one, should still pass unchanged.